In the wizard code that writes the `.vsphpignore` file, the variable holding that file is called `remoteFileInfo`, but it has nothing to do with a remote location. The misleading name makes this block harder to read and maintain. The variable should be named for what it holds, with behaviour left unchanged.

This block builds a FileInfo for the `.vsphpignore` file under `d.Path`. If the file exists it deletes it, then opens a writer with CreateText and writes one line per entry in `ignorePaths`. The FileInfo is stored in `remoteFileInfo`. The comment above the block talks only about the ignore list, and nothing here touches a remote location, so the name points readers the wrong way. I'm renaming it to `ignoreFileInfo` to match what it holds. The same kind of cleanup is happening in the other wizard files, where names like `proj1`, `ass` and `dotIndex1` are giving way to descriptive ones.

This is a local rename only. It covers the declaration, the Exists check, the Delete call and the CreateText call. The path string, the delete-then-create order and the write loop all stay exactly as they are. I should still check the rest of this method for any later use of the old name that the rename has to reach, or the build will fail there. No behaviour changes, so no new test is needed. Existing coverage of the ignore file being written should keep passing.